The custom logo label handler's Android path does not compile, because the autosize configuration call passes float sizes where the Android API expects integers. The logo label needs to build on Android and still size its Micra text uniformly between the minimum and the configured size.

In the Android branch of LogoLabelHandler, textSize comes back from typedArray.GetDimension as a float. The default, DefaultMinTextSize, is probably a float too, since it is passed as GetDimension's fallback. Both values then go straight into SetAutoSizeTextTypeUniformWithConfiguration. That Android method takes int minimum, int maximum, int step granularity and int unit. C# has no implicit float-to-int conversion, so the call fails to compile. The code just above already handles the same mismatch for SetMinTextSize by casting textSize to int.

I'll cast both arguments to int to match that. This truncates any fractional part rather than rounding. That is acceptable for sp sizes and consistent with the existing call. Changing the constant's type is not my plan, because it probably also feeds GetDimension as a float default. Once the Android target builds, a quick on-device check should confirm the text still shrinks to fit on one line.